Stars load with wrong positions and radii on devices whose locale uses a comma as the decimal separator. The star file always writes numbers with a point, so parsing breaks or gives wrong values depending on the phone's language settings. Star loading should give the same result whatever the locale. Separately, the second Hubble satellite object should carry its TLE strings like other satellites.

The star loader reads each record as space-separated fields and converts them with Convert.ToSingle. It uses the number format of CultureInfo.CurrentCulture, and a comment says the file's decimal separator has to match it. That only holds when the device locale happens to use a point. Under a locale with a comma separator and a point group separator, a value written like "1.5" can be read as a grouped integer or throw, so positions and radii go wrong. The file format doesn't change with locale, so the parser shouldn't either. I'll switch nfi to CultureInfo.InvariantCulture.NumberFormat and rewrite the comment to say the file always uses a point. That is simpler than changing the whole thread culture, and it doesn't touch other code. While in this file, hst2 also needs its tle1/tle2 filled from hst2Orbit through getTLEStrings, the same way the orbit data is already there.

A test should call the private static LoadStarInfos by reflection. It loads once under the invariant culture, then again under a cloned culture with a comma decimal separator and a point group separator. It then asserts that the first star's radius is 1 and that all positions and radii match. The current culture must be restored in a finally block.